On the Sales Return page, pressing Add with only the blank placeholder line in the grid saves an empty sale return. It should be refused with the existing "no products" error and nothing should be written, because empty returns are bogus records.

In AddMode the page checks that Session["DtReturn"] has more than zero rows before it calls bllSaleReturn.SaveSaleReturn. The grid probably always holds a blank placeholder row for entering the next product, so that count is at least one even when the user has added nothing. The guard never trips and an empty return gets saved. I'll count only rows with a non-empty ProductCode, using DataTable.Select("ProductCode <> ''"). Removing the placeholder row before the check would also work, but the grid's binding probably depends on that row being there, so filtering is less risky. I should still check whether ProductCode can be DBNull on the placeholder row, since the filter would skip nulls too, which is fine here.

The test should load the page, read txtReturnID, click btnAdd, and assert the exact message "Error: No products in Sale Return. Please add atleast one product!". It should also assert that SearchSaleReturn for that id returns no rows. I'll rename the existing unknown-number test so it covers both refusals.